The printed documents from the document viewer are missing details. For each line item, the letters should show the payment type in Thai, the payment date, the frequency description, the acquisition bib ID, and a running line number. The second document should also show the vendor name and the footer text with its line breaks kept. Without these, the printed letters are incomplete and staff have to fill in the gaps by hand.

In both report-building routines of FrmShowDocument, I loop over the query result dt and copy columns into each report row. The first routine already formats payamount and payfee and copies paydetail, title and others. It maps the publisher column into vdname, because the letter reads that name. It never sets PAYTYPETH, paydate, freqdesc, acqbibid or a sequence number. The second routine copies PAYTYPETH and paydetail, but it has no paydate, freqdesc, acqbibid, number, vdname or footer. So those report fields come out empty.

I'll copy the extra columns straight through with ToString, the same way the neighbouring fields are done. I'll number the rows with i + 1 so the count starts at 1 on the printout. For vdname in the second routine I'll reuse the publisher mapping from the first, so both letters stay consistent. The footer is probably stored with HTML <br> tags. I'll replace those with the escaped \r\n sequence and run Regex.Unescape to turn that into real line breaks. That needs System.Text.RegularExpressions to be imported, which still needs a check.

Some things I still need to confirm. The target row schemas must define these column names, or the assignments will throw. Both queries must actually return paydate, freqdesc, acqbibid, publisher and footer. A null value in any of these comes out as an empty string. A test should check that every one of these fields is filled in on both documents, that numbering runs 1..n, and that a footer containing <br> prints on separate lines.